Backup and log upload jobs run their work as fire-and-forget: callers cannot await completion or see failures. The zip file stream sent to the cloud is never closed, so the archive stays locked after an upload. Uploads should be awaitable and release the file when done.

Right now DoInternal is declared as an abstract void method, and every override is async void. Whatever calls it gets control back at the first await. After that it cannot know when the upload finished, and any exception thrown after that point escapes onto the synchronization context instead of reaching the caller. I'm changing the abstract signature to return Task. That forces every override to change with it: this class, the two in the sibling file, and probably others I still need to check. The base caller that invokes DoInternal also needs a look so it actually awaits the Task.

Each upload wraps outzipFile.OpenRead() in a StreamContent that nobody disposes. The read handle stays open, which can block a later delete or re-zip of the same archive. I'm putting the StreamContent in a using block around the SendFileToCloud await, so both the success path and the SendFileToCloudException path close it. A test should check two things: awaiting DoInternal surfaces completion, and the zip file can be deleted right after an upload.